The ElbeVelVan field that sets how long the banner waits before its first material flash is called initialMatSwitchCook. "Cook" means nothing here, and its doc comment repeats the name. Give it a clear name that reads as a time value and matches timeBetweenMatSwitch. This is part of a wider cleanup of confusing names across the scripts.

In ElbeVelVan, timeBeforeNextFlash counts down to the next swap of the jalvanex materials. At startup it is set from initialMatSwitchCook, which is 0.3f. Because that is shorter than the regular 0.465f timeBetweenMatSwitch, the first flash comes earlier than later ones. The "Cook" suffix is unclear. It hides the fact that this is a starting delay in seconds, sitting right next to its sibling field. I'll rename it initialMatSwitchTime. The value and the point where it is assigned to timeBeforeNextFlash stay exactly the same.

The field is private, so the rename should stay inside this class. I'll still search the project to confirm nothing else refers to the old name. The summary comment on timeBeforeNextFlash mentions the field by name, so it has to change with it. Nothing should change at runtime. The main check is that the project compiles. A quick test could confirm that the first flash still happens after 0.3 seconds and later ones every 0.465 seconds.